Money in the service manager reports appears as a bare number: a buy-in reads "5.50 (5.00 + 0.50)" and a registration reads "10.00 + 1.00 BM". Nothing shows which currency the amount is in, so an operator looking at tournament summaries, action histories, cashier dialogs or club game stats has to guess. Amounts should be shown in the currency format of the wallet they belong to, as defined by the server the user is logged into, for example "€5.50". Pocket suffixes such as TM and BM should still follow the amount.

Today the report cells format money with plain numeric formatting, like `n2` under the current culture. The wallet a value carries is never used when the value becomes text. So the tournament summary's "BuyInCostDetails" column, the "Amount" column of the actions history and the windfall history, the cashier's balance and tax labels, and the club games "BbjWinStats" column all show numbers without a currency. The wallet-to-currency mapping probably lives with the server's constants or dictionaries, and that is the knowledge the formatting is missing.

I don't want to prepend a symbol in each column, or hardcode "€", because the symbol depends on the server the user logged into. The better fix is to let each row format money through a format provider tied to that logged-in server. The wallet then resolves to its format in one place. Composite strings such as the buy-in breakdown "€5.50 (€5.00 + €0.50)" then get the symbol on every part without special handling. Pocket money, which is resolved through `BLWalletPocket`, still needs its suffix ("TM", "BM") after the amount, so the pocket lookup must stay intact.

One case needs care: a registration paid by ticket. Its value is still a `SummableValue` of type `Ticket`, but under the new formatting it renders as " by ticket" with no amount in front. I'll assert on that exact text so the behaviour is pinned. I'll also keep the check that the single value's type is still `Ticket`. Decimal separators vary by culture, so the tests keep replacing "," with "." or building expectations with `ToString("n2")`.

The tournament tests need their expected strings to carry the euro sign in the summary, the cash registration and the windfall "TM" row. The cashier test's `StartsWith` checks and the club games `BbjWinStats` check need the same update. A focused framework test should create a row under a logged-in server, format a plain cash amount and a TM pocket amount in the euro wallet, and check that they render as "€" plus the n2 amount, with " TM" after the pocket one.